The serialization code for these element classes casts objects to IXmlFormatter in many places where the object's own type already converts to that interface implicitly. Examples include `this`, new RowAuthInfo instances, Property items, sort, group and condition items, and child queries. Some places use a hard cast and others use `as`. The casts add noise and suggest a conversion might fail when it cannot. The `as` form also suggests a null might need handling. I want these spots written plainly. Serialization and deserialization must behave exactly as they do today.

Today Deserialize, Serialize and the property-creation helper take `this` or a child object and cast it to IXmlFormatter before use. Deserialize does this for `this` and for the freshly built RowAuthInfo objects. The property-creation helper does it for `result`. Serialize does it for each Property and RowAuthInfo in the loops. Through that interface-typed variable the code reads and writes IncludeSecDevInfo, SecDevItems and XPath, and passes the variable to SecDevUtil.Serialize. The related files follow the same pattern. One override of Deserialize and Serialize uses hard casts. SerializeContent uses `this as IXmlFormatter` and `item as IXmlFormatter` for sorts, groups, conditions, group conditions, row-auth infos and child queries.

Every one of these source types already implements IXmlFormatter. If that were not true, the `as` version would give a compile error for a sealed type or silently produce null, and the following member accesses would fail. So the casts do nothing at runtime. They only say that the author was unsure about the conversion. In the `as` case they go further and suggest that a null result is possible, which a reader might then try to guard against.

I keep the local variables typed as IXmlFormatter rather than folding the calls onto the objects directly. SecDevItems, XPath and IncludeSecDevInfo are probably implemented explicitly, so they are only reachable through an interface-typed reference. Declaring the local as IXmlFormatter still gives that access. The implicit reference conversion is enough, and the cast or `as` adds nothing. Removing the variables entirely would mean scattering inline casts instead, which is the opposite of the goal. Changing the implementations to public members is a much larger API decision than this cleanup warrants.

Nothing about behaviour should move. An implicit reference conversion produces the same reference an explicit cast does, and a null `result` would stay null either way. None of the replaced `as` expressions could produce null from a non-null source, because the static type already guarantees the interface. The layered-item logic keeps its current shape in every loop: clearing SecDevItems at the start of Serialize, and writing base items always and layer items only when IncludeSecDevInfo is set. The XPath keys handed to the new RowAuthInfo and property formatters also stay as they are. I am deliberately not touching the odd local name thisFromatter. Renaming it is unrelated and would only widen the change.

I need to check each site where the static type is a base type, such as the `result` variable in the property-creation helper and the Property loop variable. For those sites, the base type itself, and not only some derived type, must declare IXmlFormatter. Otherwise the implicit form will not compile, and I would have to keep a cast there. The compiler enforces this, so a clean build is the primary check. The same sweep applies to the sibling element classes, so the whole namespace reads consistently.

Since the runtime semantics are identical, a test here should pin down round-trip serialization of these elements rather than the conversions. It should serialize an element that has both base and layered properties and row rules, with IncludeSecDevInfo both on and off, then deserialize it. The resulting Properties, RowAuthInfos and their SecDevItems and XPath values should match what existing behaviour produces. If such round-trip tests already exist, they should pass unchanged.